The metadata request code is hard to read and carries clutter. The parsed metadata variable is misspelled ("frist"), exception handlers capture the exception only to copy its message into a local that is never read, and a parsed JSON object sits in a local used once. Sibling request methods have the same problems: throwaway byte-array aliases, vague names, and an unused WebClient. I want these tidied so the code reads clearly and the compiler and IDE stop flagging dead code. Requests, stored metadata and error results must behave exactly as they do now.

The metadata method reads stored metadata through MetaDataUtil.GetMetaData and parses it into a variable called fristMetaData. If the "profile" node exists and its "provinceVersion" differs from provinceId, it sets the profile "version" to "0". If there is no profile, it falls back to Constants.METADATA_JSON. It then copies version, softwareVersion and osVersion into PostedMetaData. When nothing is stored, it parses METADATA_JSON and reads the top-level "version", "software_version" and "os_version" keys. Both catch blocks bind the exception and assign e.Message or ex.Message to a string nobody reads. The second one sets result to Constants.ERROR. Later, the decrypted and decompressed reply is parsed into a JsonValue that is used only to produce jsonStr for the "type" check.

None of this is a behaviour problem. It is naming and dead code. I'll rename the variable to storedMetaData, because it holds what was stored, or the default. I'll turn both handlers into catch (Exception) with no binding, and inline the parse into the ToString call. Renaming rather than restructuring keeps the review small. I won't try to unify the two key layouts ("profile"/"softwareVersion" against top-level "software_version"). Whether that difference is intended probably needs a separate look, and folding it into a rename would hide a real change in behaviour.

The same pattern appears across the sibling request code, so I'll make matching edits there. In the weather fetch, tempLanguage becomes lang and returnStr becomes responseText, the alias t goes, and data is reused. The weather media method replaces @string with responseText and merges the declaration of responseArray with its assignment. In WebHelper.GetData, the unused WebClient goes, the catch loses its e.Message local, and stream1 becomes stream. The UUID and upgrade requests rename arr to request and drop the t, tt and d aliases.

The edge cases are that every swallowed exception must still be swallowed with the same result. ERROR must still come back where it did before, and the metadata fields must stay unset on a parse failure. Parsing order must not change either, so decrypt still comes before decompress. Tests should pin down four things: the version reset to "0" on a province mismatch, the METADATA_JSON fallback when "profile" is missing, the defaults when nothing is stored, and the ERROR result when the reply cannot be decrypted or parsed.